The calibration view no longer builds against the serial and gauge library it relies on. That library now lives under a single ISerialMP namespace, and several of its names have changed. The calibration-file validity result and the calibration progress messages are among them. Until the calibration view matches, the app cannot compile, and calibration cannot be loaded or run. The calibration UI should work as before: reject invalid calibration files with the same alert, advance the progress bar step by step, and detach its handlers when calibration ends.

The view currently imports G818Cal, ISerialMAUI and WinRT. It reads `tgpCalibrationFile.IsValid().IsValid`, and its two calibration event handlers switch on `CalibrationHandler.Message.StepComplete`, `Done` and `Start`. Other files are moving to `ISerialMP` directly. TPlexConnectionPopup drops its `ISerialMP = ISerialMAUI.PAL` alias and uses `ISerialMP.OperationResult`, and the new IGauge and IScanner interfaces import `ISerialMP`. So the old namespaces and member names probably no longer resolve here.

I will point the usings at `ISerialMP` and keep G818Sys. I can drop the WinRT import, which this view probably does not need, and G818Cal, whose types I expect now come through the remaining imports. The validity tuple field is now `isValid`. The progress messages become `Tick` and `End`, while `Start` stays. The handlers keep the same logic. On a tick, the first handler records `data.frames` when `progressx` is 0 and computes progress as `(progressx - data.frames) / progressx`. On end, it unsubscribes `Handler_CalibrationEvent`. The push handler increments `progressPush` per tick and sets progress to 1 on end. I am not adding an alias shim for the old names, because the sibling files are removing theirs. The change from `bool inches` to `var` is cosmetic; it still holds `cal.InchesMode`.

I still need to confirm that `TgpCalibrationFile`, `CalibrationHandler` and the calibration types resolve with only G818Sys and ISerialMP in scope. I also need to check that no other `StepComplete` or `Done` cases remain elsewhere. A test should cover these points:
- An invalid calibration file triggers the "Invalid calibration file" alert.
- Tick messages drive progress from 0 toward 1.
- End sets the push progress to 1.
- End detaches `Handler_CalibrationEvent`.